When the query web service receives a request carrying a saved query form id (h_idQueryForm), it reads that form's settings (search all users, all-apps search, entity) with the form loaded as a cases-class query. Forms of other classes therefore probably do not resolve properly. The service should load the referenced form by its id alone, so that every saved form supplies its settings to the query.

There are three places in the query wrapper that build currentQueryFormVO from h_idQueryForm. The first runs when the form id is present and fills I_Users with "ALL" if SearchAllUsers is set. The second runs only when h_AllAppsSearch is missing and adds "true" if AllAppsSearch is set. The third runs only when h_idEnt is missing and copies idEnt. Each builds the form with new CQueryForm(id, EQueryClass.CASES), so the lookup carries the cases class as well as the id. That is probably why forms saved under another class come back empty or wrong. I will pass 0 in place of EQueryClass.CASES at all three sites. A literal 0 converts to any enum in C#, so this works whether the parameter is EQueryClass or an int. I expect the constructor to read 0 as "no class filter", but I still need to confirm that in CQueryForm and check what its enum's zero value means. The three sites must stay consistent, because the later two only build the form when the first has not already done so.

I am not adding a new overload, because 0 fits the existing signature. I should also look at whether other callers hard-code CASES for the same reason. The new SOA test only proves that a request with h_idQueryForm stops at schema validation, returns PrireNorWSError and runs no statements, so it does not reach this code. A proper test would load a form of a non-cases class by id and check that I_Users, h_AllAppsSearch and h_idEnt are filled from that form.